Footing quantities come out wrong when footing sizes are defined on the family type rather than on each instance. The calculators only look at instance parameters, so an isolated footing whose Length and Width live on its type is silently treated as 1.5 × 1.5 × 0.4 m. Column B/D sizes held on the type have the same problem. Each footing and column should use the size its type gives it whenever the instance does not carry that size itself.

Today GetElementDimensions starts from 1.5, 1.5 and 0.4 m. It then looks up "Length" or "Foundation Length", "Width" or "Foundation Width", and "Thickness", "Foundation Thickness" or "Depth", all on the element alone. Any parameter it finds is converted from internal units to meters. Most footing families keep their dimensions as type parameters, so these lookups return null and the defaults win. That is the cause of the wrong quantities.

The smallest fix is to fetch the type through elem.Document.GetElement(elem.GetTypeId()) and append type lookups to the end of each existing null-coalescing chain. Instance values still take priority, and the current order of names is kept within each level. I use type?. because some elements have no type and GetElement may then give back null. That case should fall through to the defaults, not throw. I'm deliberately not adding a HasValue check here. A parameter that is present but empty still overrides the default, and the doc comment should say that instance parameters come first and then the type's.

The same method appears in other calculators, and the column sizing reads B/D the same instance-only way, so each of those needs the same fallback. Otherwise PCC, concrete and formwork figures would disagree with one another. A test should build a footing whose type alone carries Length 2.5 and Width 1.0, with no thickness set so 0.4 m applies. It should check the PCC length, concrete quantity and footing formwork. It should also give a column type B 0.3 and D 0.45 and check the column formwork over its height.